Code that works with TCP connection settings can only get at them through the concrete class. The shared connection-data interface exposes only GetHttpURL, so anything holding a connection-data object through that interface cannot read the host, port, SSL flag, connection duration, auto-ping and auto-reconnect flags, the various timeouts, linger time or send buffer size. We want every connection-data implementation to expose these settings through the shared interface, read-only, with the same values the classes already return. Callers should not need to know or cast to a specific implementation.

This class holds TCP connection settings in private fields and exposes them as public properties. Host, Port, UseSSL, ConnDuration, AutoReconn, the connect, send, receive, receive-data, ping-receive and action timeouts, LingerTime and SizeSendBuffer are read-write. PingAuto is read-only and simply reports whether `_PingInterv` is greater than zero. None of these properties is tied to `IKsTcpConnData` today; the only interface member is `GetHttpURL`. So anything that works against the interface cannot read these values. The interface gives no way to ask for a connection's port or timeouts, and every consumer ends up depending on one concrete type. At least two other classes carry the same settings: a registry-backed `KsSvr20TcpConnDataReg` and another connection-data class in the TCP namespace. Each has its own copy of these properties.

The fix is to widen the interface with read-only declarations for those fourteen settings. Each property in this class then gets an `Implements IKsTcpConnData.<Name>` clause on its existing declaration. I keep the names identical so nothing downstream gets renamed. I declare them read-only in the interface on purpose. Consumers only need to read the configuration, and the registry-backed class writes through to storage in its setters, so setting values should stay a concern of the concrete type. The alternative is to keep read-write properties and have the interface members implemented separately with private forwarding getters. That would double the surface for no benefit. Letting the existing read-write properties implement read-only interface members keeps each class's public API exactly as it is. I still need to confirm that the language version the project builds with accepts a read-write property implementing a read-only interface property.

For types, the interface uses `Integer`, and the other classes declare `Int32`. These are the same type, so the clauses match without touching the signatures. I leave out the settings that are not in the interface, such as the ping send timeout, the ping interval and whatever setters sit next to them; they keep their current plain form. PingAuto stays derived from the interval. Going through the interface must not change that: a zero interval still means no automatic ping.

Every class that claims to implement `IKsTcpConnData` now has to provide all fourteen members, or the build breaks. In the registry class I still need to check AutoReconn and SizeSendBuffer. In the other TCP-namespace class I need to check AutoReconn and whatever follows it. I also need to search for any further implementers. I should also check whether this class's declaration already lists the interface, since it presumably does, given `GetHttpURL`.

Compilation is the main guard here. Beyond that, a test should set values on each implementation, read them back through an `IKsTcpConnData` reference, and assert they match the concrete properties. That covers Port, Host, UseSSL, each timeout, LingerTime, SizeSendBuffer and AutoReconn. It should also cover PingAuto: false at an interval of zero and true at a positive interval.